Loading WMI objects that have an InstallDate, such as services or devices, fails whenever the property has a value. WMI returns datetimes as DMTF strings, and the read throws. Because of that, the whole GetData load is abandoned and the object gets no data at all. Non-null dates should populate properly.

In GetData, each property is read from classInstance and cast straight to its field type. For InstallDate that is a hard cast to DateTime. WMI delivers CIM datetime properties as DMTF-formatted strings, not boxed DateTime values. So any non-null InstallDate throws InvalidCastException, and the surrounding catch drops the rest of the population, including Name, Started and StartMode. The existing comment already warns about this. The fix is to cast the value to string and run it through ManagementDateTimeConverter.ToDateTime, which parses the DMTF form. I am not writing my own parser, and I am not switching to a TryParse on the text, because the converter understands the DMTF layout.

The same pattern is repeated across many WMI wrapper classes. The fix has to go into every InstallDate reader, plus other datetime properties such as ErrorTime. The null check stays as it is, so a missing date still leaves the field at its default. The stale comment about the cast should also be updated. A test should feed a DMTF string like the ones WMI returns and check that InstallDate converts and that the later fields are still populated.